The network message handlers in this client class use local names that misdescribe the data they hold. The credits handler calls the first value "Credits" and the second "CreditsEarned", and a flag just "type". The purchase handler calls an item id "ItemType" and a set id "ItemID". The inventory handler calls a list of names "Num", and the weapon handler reads a bare "f". Anyone reading or changing this code is likely to misread the wire format. The names should say what each value is, and the comments should match. Runtime behaviour must stay exactly the same.

Each handler reads values from a DarkRiftReader into locals and passes them on. The names of those locals have drifted from what the values are. In the credits handler, the three values go straight into UIM.CreditsGained. Judging by that call, the first is the amount just gained, the second is the running total, and the third decides whether a pop-up is shown. The old names Credits, CreditsEarned and type say something else, and "type" says nothing at all. I'll rename them amount, total and showPopUp, probably matching CreditsGained's own parameters, though I should check its signature.

The purchase handler is the most misleading. Its first integer is called ItemType. When it is 0, a second integer is read into something called ItemID. The comment repeats the mistake by saying only item type 0 carries an item id. From how UIM.RecievedItem is used, the first value is really an item id, where 0 means a whole set. The optional second value is the set id. I'll rename them itemID and setID and rewrite the comment to say that only item id 0, a whole set, carries a set id. I'm deliberately leaving the odd spelling of RecievedItem alone. It is a method name used elsewhere, and renaming it belongs to a different change.

In the inventory handler, the second string is passed as the string argument to GenerateInvButton, so it holds item names, not numbers. ID, Num, IDindex, Numindex, ID1 and Num1 become ids, names, idIndexes, nameIndexes, itemID and itemName. In the equip path for item type 5, the float read into f becomes weaponType, since it is the second argument to EquipWeapon.

The alternative would be to add explanatory comments and keep the old names. That leaves the misleading identifiers exactly where people read them, so renaming is the better fix. I'm keeping everything else as it is: the order of ReadInt32, ReadSingle and ReadString calls, the "> 0" test on the flag, the "== 0" test before reading the set id, the substring arithmetic, and the loop starting at 1. The wire format is shared with the server, and any reordering would silently break it.

One compile-level hazard is that C# rejects a local that clashes with a name in an enclosing scope. The new itemID locals in the purchase and inventory blocks sit in their own using blocks. However, I need to confirm that the itemID used by the equip handler isn't declared in a scope that encloses them. No other files should need changes, because only locals and comments change.

A test should show that behaviour is unchanged. A credits message carrying 10, 50 and 1 should still call CreditsGained(10, 50, true). A purchase message whose first integer is 0 should read a second integer and forward both. A purchase message with a nonzero first integer should forward that value with 0 and read nothing more. An OpenInv message with ",12,40," and two matching comma-delimited names should generate buttons for 12 and 40, each paired with its name by position. Fewer than two commas in the id string should generate nothing.